When a sale paid by wallet (WeChat) has part of it refunded and is then fully reversed with returnOrder, the reversal asks the payment gateway to refund the whole original amount again. It should refund only what is left, so the reversal succeeds without over-refunding. A test should pin this down.

In the reversal path, the gateway refund amount is set from item.payAmt, the pay line's original amount. Any earlier partial refund on that pay line, recorded in rtnPayAmt, is ignored. For a wallet sale that was partly refunded, the reversal therefore asks the gateway for more than remains. It should ask for item.payAmt - item.rtnPayAmt instead. The partial-refund and exchange paths also save the original order's return status, and right now a failed save there is quietly ignored. I also want those failures logged and returned as errors, so a later reversal reads a correct rtnPayAmt.

For the test, I extend the existing wallet scenario. It sells with payway "B" using WeChatCode, marks the order paid through PayGateway.SetPaid, and checks that checkPay(1) reports "结算成功". Then it captures CacheUser.TranFlowno and partially refunds the cola line for 3.5. Finally it asserts that returnOrder reports "反结账成功". The expected remainder at the gateway is 12.30. Whether the fake gateway checks or records the refund amount still needs a look. If it doesn't, this test only proves the reversal no longer fails. It would not prove the exact amount sent.